With operator confirmation turned off and only a last-name field configured, a document the signer finishes is not stored under the last name the operator typed in. The automatic path seems to store before reading the form fields, and a last name on its own does not produce a file name. The wanted outcome is that the signer's DONE stores the document as "LastName-D…T….pdf" and closes the window. A signer status the originator does not recognise should also end the session rather than leave it waiting. Both need test coverage so they do not regress.

As I read the originator, when no operator confirmation dialog is configured it shows the status for 2 seconds and then certifies and stores the document by itself. That path probably stores before the text boxes have been read, so whatever the operator typed into txtLastName never reaches the naming code. The naming code has its own gap. Under option "1" a last name alone matches no branch, so the sent name is kept. I am fixing both in the originator. The auto-store now runs only when the required fields read successfully on the UI thread, and a lone last name or a lone room number now becomes the field name. Otherwise the flow falls back to Confirm Save.

The tests have to pin down the user-visible result. I am adding O3_WithoutConfirmationTheSignersDoneStoresUnderTheEnteredLastName, backed by a SignerFinishes job. It configures no confirmation, print option 1, an empty first-name label, a "Last name" label and the storage folder. It drops a sample PDF and waits for the originator window and the TD. It sets the last name through window.Invoke, because the control belongs to the UI thread. It sends DONE and then kills the TD, because the real TD closes once it has reported DONE. The test waits for the window to hide and asserts exactly one file matching "aotestLee-D????????T??????.pdf". Asserting on that pattern checks the name and the timestamp suffix without depending on the exact time.

For unknown statuses I am extending the existing cancel scenario rather than writing a new setup. After the CANCEL check, it kills the TD and waits until no pDocAnnotatorDuoTD process remains, so the next session starts clean. It then drops a fresh PDF, waits for a new TD and sends "UNKNOWN". It waits on the private _isPdfPushed flag going false, since the session end has no other clear visible sign.